This model class does not build cleanly: its handlers for property-override changes call a dirty-marking helper that does not resolve here, and it imports an unneeded validation namespace. Changes to the DocumentObjectPropertyOverrides collection, or to an override added as a child, should still notify listeners under that property name.

Right now two places react to overrides changing. OnChildAdded checks whether the sender is a DocumentObjectPropertyOverride, calls SetDirty with the DocumentObjectPropertyOverrides name, and then defers to base.OnChildAdded. OnDocumentObjectPropertyOverridesCollectionChanged makes the same SetDirty call. SetDirty is probably not reachable from this class, which is why the build breaks. I don't want to invent a new helper for this. The change-notification path this class's base already offers is probably OnPropertyChanged, and System.ComponentModel is already imported. So both calls become OnPropertyChanged with the same nameof, and base.OnChildAdded still runs afterwards. The Cyledex.Toolkit.Validation using serves no purpose here, so it goes.

One thing I still need to check is whether OnPropertyChanged also marks the object modified, the way SetDirty's name suggests. If it doesn't, save or dirty tracking could quietly stop noticing override edits. A test should cover two cases: adding to or removing from the overrides collection, and adding an override as a child. In each case, PropertyChanged should fire with "DocumentObjectPropertyOverrides", and any dirty state the model exposes should flip.